The archaeologist's quests (finding his cat, the three lost relics, and Cubert's belt) never appear in the player's quest journal. Their switches get set, but the journal's active-quest list skips them. Players can't see or track these quests, so they should be listed whenever their switch is on.

The method in Switches builds activeQuests by checking HasSwitch for each quest name it knows about and pushing that name, ending with prisonWLB. The new archaeologist line is not in that sequence: chatArcheologue, reliquePerdue1 to 3 and ceintureCubert. InfoQuest now has entries for most of these, and each supplies a name, description, location, objectives and completion check. Because the journal only asks InfoQuest about names in the active list, that content is never reached. The fix is to add one HasSwitch check per quest, in the same style as the existing ones. That keeps the explicit ordering the journal depends on, which is better than trying to discover quests some other way.

I still need to confirm that ceintureCubert has a matching branch in InfoQuest. The dialogue scripts also have to set switches with these exact strings. A test should turn on each switch and check that the journal lists the quest with its objective ticks.